The view code calls the same window operations under several different names. Registering a drag-and-drop link is `AddColumnLink` in some windows and `AddLink` in others, and command binding and model attachment vary in the same way. This plot-style window still uses the old extension-style calls for its main slot link and its seven toolbar commands. The shared form API now has one set of names, and this window should use it. Its behaviour must not change: the main slot stays linked, and every toolbar command stays bound and enabled.

Right now the constructor subscribes to `ConfigurationChanged`. It then calls `this.AddColumnLink` with a `DragDropInfo` for `LayoutHolder.MainSlot` in `BindingMode.Linked`, and after that it calls `ViewerCommands.AttachViewer(this)`. `BindCommands` wires `ToolbarCommand1` through `ToolbarCommand7` through `this.BindCommand`. Each binding passes an executed handler, `CanExecuteCommand`, `Key.None` and `ModifierKeys.None`. Command 6 has an empty handler so that its toolbar entry stays enabled. Command 7 calls `ViewerCommands.ResetDocument(null)`.

The other views are moving to one vocabulary. `AddColumnLink` and `AddLink` become `AttachHotspot`. The various attach and set calls become `SetModel`, and `SetHostFlags` becomes `SetDocument`. This window has to follow, or it keeps depending on the old names. Windows that derive from the form base can call `AttachHotspot` directly. This window is probably not such a subclass, so I route it through the static helpers on `FieldFormWindow` and pass `this` as the first argument. That means `FieldFormWindow.AttachHotspot(this, ...)` and `FieldFormWindow.BindCommand(this, ...)`.

I can see two other options. One is to leave the `this.`-style extension calls in place and only rename them. That would keep a second entry point alive next to the base-class members. The other is to make this window inherit from the form base, which is far too large a change for a rename. Calling the static helpers explicitly makes it clear that the operation belongs to the shared form infrastructure, while this class keeps its own base. `PolarPointDlg` takes the same route, calling `FieldFormWindow.AttachHotspot(this, ...)` for each of its point and measurement slots, so the pattern already has company.

Order matters in the constructor. The comment says `HandleRequest` and `HandleClick` depend on the link that `AttachViewer` makes. So I keep the hotspot attached just before `ViewerCommands.AttachViewer(this)`, in exactly that position. Each command binding keeps its command, handler, `CanExecuteCommand`, and `Key.None`/`ModifierKeys.None` unchanged. That includes the empty handler for command 6 and the `ResetDocument(null)` call for command 7. Only the call form changes, so command enablement and shortcuts should behave as they do now.

Other places still need a look. The rest of this file may call other old names, such as the ones being renamed elsewhere. The static `FieldFormWindow.AttachHotspot` and `BindCommand` must accept this window's type as their first parameter, and I need to confirm that. Once no caller uses the old extension methods, they can be dropped, but I have to search the whole project for remaining callers first. `ChainageTool` still uses a `this.AttachHotspot` form, so I also need to check which overloads exist and that none of them is ambiguous.

A test should build the window and check a few things. It should find exactly one drag-and-drop link, for `LayoutHolder.MainSlot` in `BindingMode.Linked`, registered before the viewer commands are attached. It should find all seven toolbar commands bound, with `CanExecuteCommand` deciding whether they are enabled and with no key gesture. It should confirm that command 6 does nothing when run and that command 7 resets the document. Finally, it should check that the configuration-changed subscription still redraws the plot.